View models can only report generic async task start and end. Save and delete operations cannot be treated separately, and a cancellation cannot be told apart from a failure. Subclasses such as the document lists need hooks for these cases. By default they must keep the busy indicator behaving as it does now.

Today SambesiViewModel tracks work through AsyncTaskStarted and AsyncTaskEnded. These adjust _taskCounter and call UpdateIsBusy, which sets IsBusy while the counter is above zero. Every kind of work goes through the same pair. A subclass that wants to react differently to writes, for example blocking further edits during a save or delete, has nothing to override. A canceled task is also indistinguishable from any other end. I am adding virtual WriteTaskStarted and WriteTaskEnded hooks that simply forward to AsyncTaskStarted and AsyncTaskEnded, so a write still counts toward IsBusy unless a subclass changes that. I am also adding an empty virtual AsyncTaskCanceled.

The cancel hook must not touch the counter. The end hook still runs after a cancellation, and decrementing in both places would drive _taskCounter negative and leave IsBusy wrong. Callers such as the list view models probably need to route save and delete through the write hooks; that still needs a look. A test should check that a write start and end toggle IsBusy, and that cancel followed by end leaves the counter at zero.